The delayed widget pause scheduled before a split window closes, and the debounced sync delay, both finish their work on a background thread. The pause then acts on the window and widget away from the thread that scheduled it, which can break UI updates or cause errors. Both delayed actions should complete on the caller's (UI) context, keeping the same delay and cancellation.

Today both spots wrap an async lambda in Task.Run, so the whole body starts on the thread pool. In the split-window pre-close path the 520 ms Task.Delay is also awaited with ConfigureAwait(false), so PauseWidget(deviceId, window, source) runs on a worker thread even though it takes a window object. That is probably where the trouble comes from: window and widget state touched off the UI thread. The debounce block near the top is started the same way, and its work likely has the same need. I want to keep the fire-and-forget shape and the per-device CancellationTokenSource in pendingCancellations, and only change where the code runs.

Rather than marshalling back with a dispatcher call inside the body, I cast each lambda to Func<Task> and invoke it right away. The code before the first await, such as the schedule log line, then runs on the caller, and with ConfigureAwait(true) the code after the delay comes back to the captured context. Exceptions are still kept in the returned task and caught by the existing handlers, not thrown at the caller. One edge case: if the caller has no synchronization context, the code after the delay still runs on the pool, so the scheduling call sites need a check. A test should check that PauseWidget runs on the scheduling thread after the delay, and that cancelling within the 520 ms stops it.